The limb build's skin tone is not loaded from or saved to the job. Reopening a job loses the chosen tone, so article names and glove choices that depend on it come out wrong. The tone should be kept with the job and restored before components are selected.

Today the load path sets PatientType from the component config package and then runs the selections. Those selections are combined with &=, so each one runs even after another fails. SkinTone is never read, so it keeps its default when the glove selection queries by it. The save path writes PatientType and AmputationSide into the package but does not write SkinTone. ULArticleNameExtender reads the tone as a plain job value outside the packages. That means I store and read it without the ComponentConfigPackage argument instead of copying the pattern the neighbouring lines use. Putting it in the package would hide it from the extender.

The read must come before the selections, next to PatientType, because the glove query depends on it. For older jobs without the value I default to 0. I read through Convert.ToInt32 because the value may come back either as the default or as the Int32 that the save writes, as the comment on PatientType explains. A test should save a build with a non-zero tone, reload it, and check that the tone is restored before the gloves are chosen.